This file no longer builds against the current unit definitions in solvino. Einheiten is now a type with a nested Einheit enum, not a namespace. The old unit names used for quantity containers and print rows (Stueck, Meter, SchuettRaummeter) no longer exist. Many using directives also point at namespaces the file does not need, and some of those namespaces may not resolve anymore. The file needs to compile again, with every pipe, fitting and soil-removal quantity still carrying the right unit, so quantity take-off output keeps working.

Right now the file imports solvino.Einheiten as if it were a namespace. Every quantity it produces names its unit as Einheiten.Einheit.Stueck, Einheiten.Einheit.Meter or Einheiten.Einheit.SchuettRaummeter. Those units show up in several places: the bauteiStueckListe unit lookup through GetUnitFromLV, the AddQuantityRow calls for fittings and reducers, the QuantityContainer instances for adjusted and private pipe lengths, the bend and special fittings, and the Bodenabfuhr container. Einheiten is now a class holding the Einheit enum, and its members are called Stck, m and m3. So the namespace import is wrong and every one of those member names is unresolved.

The fix for the import is to turn it into a using static of solvino.Einheiten. That brings the nested Einheit type into scope. The fully qualified Einheiten.Einheit.X calls already in the file still resolve, because the plain using of solvino stays. I prefer this over rewriting every call site to a new qualification, since the existing expressions keep their shape and only the member name changes. The other WeldeLin files that use these units get the same using static treatment and the same renames (St and Stueck become Stck, Meter and M become m, M3 becomes m3), so the module stays consistent.

Most renames map one to one: Stueck to Stck, and Meter to m for pipe lengths. The Bodenabfuhr container is the one that needs thought. It used SchuettRaummeter, a loose-volume cubic metre, and the closest remaining member is m3. I am mapping it to m3 because that is the only cubic-metre unit left in the enum I am compiling against. This is a real change in meaning, not just a new name. Anyone reading the output can no longer tell a bulk volume from a solid one. It is worth checking whether the bill-of-quantities side needs that distinction back. The OZ passed in still decides which line item the volume lands on.

While I am in the header, I am dropping the large block of using directives the file never uses. That covers the garvotor_FBS, BraleVex.*, CommonTools.*, garvotor_brooks.*, fennoNor sub-namespaces, the static import from D11ExportInfoContainerUi, and using static BraleVex.WeldeLin. Some of these probably no longer exist and would block the build on their own. The rest are noise that hides the real dependencies. I keep what the body still needs: System, solvino, fennoNor, the Newtonsoft namespaces, System.Data, the DevExpress editor, grid and PDF namespaces, and zendaZa. Types the body uses without qualification, such as QuantityContainer and QtoTypes, must still resolve. So after trimming I need to confirm those come from the remaining imports or from the WeldeLin namespace itself, and not from one of the directives I dropped.

Other parts of the module are moving to the same definitions at the same time: ISL_ErrorTyp.Fehler, isl_mengenTypen, and IsQuantityTakeOff reached through Get() rather than weldelinObjekt. This file only needs the unit and import changes. Its logic stays as it is, including the private-container behaviour described in the existing comment, where only the last pass's quantityPV is written out. That behaviour is outside this fix.

A test or build check should confirm three things. The file compiles. A fitting row is added with Stck and a quantity of 1. The adjusted pipe container reports the Länge quantity in m. The Bodenabfuhr container carries m3 with its isPrivate flag passed through unchanged. A check that GetUnitFromLV falls back to Stck for a part number that is not in the LV would also pin the default.